When a point cloud carrying color is created or revised, its minimum and maximum colors come out with red and blue swapped. The stored color range should keep each channel in its proper place, so that color filtering and display show the true colors.

When PointCloudFlags.HasColor is set, the code builds MinColor and MaxColor by calling Color.FromArgb with the alpha, blue, green and red fields from pData, in that order. Color.FromArgb expects alpha, red, green, blue, so the blue byte lands in the red channel and the other way round. Alpha and green come out right. Grayscale ranges, and any colors whose red and blue values are equal, hide the bug. The source fields are probably laid out in BGRA byte order, which would explain the mix-up.

I'll pass R0, G0, B0 and R1, G1, B1 in the order FromArgb expects and leave the pData fields as they are. I'd rather not reinterpret the memory layout or pack the bytes into an integer, since named fields are clearer. A test should feed data with clearly different red and blue values and check each channel of both colors. Code elsewhere that might already swap the channels back to make up for this still needs a look.